On the receipt-import form, the buttons and toolbar items no longer do anything. Clicking the read button, the toolbar buttons for select, select-all, import, re-read, open bill list and export, or the template buttons for load headings, save, new and delete, has no effect. Picking a template from the name combo box does not load its mapping either. The handler code for all of these still exists; it just never runs. Each control should again trigger its own routine exactly once per click or selection, so the import form is usable without any change to what those routines do.

Right now the form's partial class holds a full set of event routines: Button4_Click, ToolStripButton43_Click, ToolStripButton5_Click, ToolStripButton7_Click, ToolStripButton6_Click, ToolStripButton1_Click and ToolStripButton2_Click. The other partial part holds Button1_Click, Button2_Click, Button3_Click, Button5_Click and Com_mbmc_SelectedIndexChanged. All of them are plain Private Subs with no Handles clause. Nothing subscribes them to their controls' events, so a click raises the event and nothing listens. The only path that reaches any of them is ToolStripButton6_Click calling Button4_Click directly, and that path is dead too, because ToolStripButton6_Click is never reached.

The cause is the missing wiring, not the bodies. So the fix is to reattach each routine to the event its name says it handles and leave its logic alone. I could add AddHandler calls in Load or the constructor, or put the wiring in the designer part. Per-method Handles clauses seem best here, though. They keep each routine and its event together, they match the usual VB WinForms pattern, and they need no cleanup on dispose. For this to compile, each control has to be declared WithEvents. The designer normally declares controls as Friend WithEvents, but I still need to check that for Button1 through Button5, the ToolStrip buttons, Com_mbmc, Label2, Txt_filename and OpenFileDialog1.

The main risk is double wiring. If the designer code or a Load routine already calls AddHandler for any of these, adding Handles would make that routine run twice per click. For the import and save buttons that would mean duplicate grid rows or duplicate inserts. Before I add the clauses, I need to search the form for AddHandler on these controls. I'll also wire the empty Label2_Click, Txt_filename_TextChanged and OpenFileDialog1_FileOk so every routine is attached to its event. They do nothing, so wiring them has no effect. OpenFileDialog1_FileOk takes CancelEventArgs, which matches the FileOk event's signature, so Handles accepts it.

ToolStripButton6_Click calls Button4_Click(sender, e) directly. Adding Handles Button4.Click doesn't stop that direct call, so the re-read button ends up running the same code as Button4. I'm not changing what these routines do in this work. The existing notes about repeated reads and repeated saves describe behaviour that stays as it is.

The import form's routines probably need to reach export code on Frm_sksj. btnExportXML and btnExportXML3 are Private there, so they become Friend to be callable from elsewhere in the assembly. Their signatures and bodies stay the same. I should look for any other Frm_KDimport routine or partial member with the same missing-Handles problem, so the form isn't only partly fixed.

A test should open the form and raise each control's event once: PerformClick on the buttons and ToolStrip items, and a SelectedIndex change on Com_mbmc. It should then check that the matching routine ran exactly once. For example, Button3 should set Label29 to "正在新增", and Com_mbmc should update Label29 with the loaded 编号. The single-invocation check is the part that catches double subscription. A compile of the project confirms the Handles targets are WithEvents fields and that the Friend export methods resolve from their callers.